The `StringEnum<T>.All` property works, but its one-line body is hard to read: it is full of redundant casts and explicit generic arguments. I want the expression to read plainly while behaving exactly as documented: cached on first access, only fields typed exactly string, and null fields contributing null.

Today `All` returns the cached `_all` if it is set. Otherwise it takes `TypeExtension.GetPublicStaticFields(typeof(T))` and keeps fields whose `FieldType` is exactly `typeof(string)`. It reads each one with `GetValue(null)`, casts the values to string and stores the array. The noise comes from a double cast to `IEnumerable<FieldInfo>`, explicit `Func<...>` lambda casts, type arguments on `Where`, `Select` and `ToArray`, and `(object) null`. Type inference already covers all of these. I am keeping the same LINQ chain rather than rewriting it as a loop, so the behaviour stays the same and the change is easy to review.

One thing needs checking. Dropping the cast only compiles if the return type of `GetPublicStaticFields` already implements `IEnumerable<FieldInfo>`, which is probably true. `Cast<string>` lets null values through, so null fields still give null entries. A test should cover a type with string fields, a non-string field and a null string field, and confirm that repeated access returns the same array instance.